Apps that host Belralio's pages (SmartManager, WmsStandard) each repeat the list of Belralio view model factory registrations by hand. The copies have already drifted: WmsStandard omits the message factory. Hosting apps should get exactly the registrations Belralio itself uses, kept in one place.

Right now Belralio's `Initialize` registers six factory interfaces with `DependencyService`. SmartManager copies all six lines, and WmsStandard copies only five, leaving out `IMessageViewModelFactory`. So any Belralio page in WmsStandard that resolves the message factory probably gets nothing. The real problem is that every host has to know Belralio's internal wiring and must be updated each time a factory is added. A cleaner option would be a public static method on Belralio's `App` that does the registrations. Belralio's own `Initialize` would call it too, so the hosts could never drift from it. The `WelcomeViewModel` registration stays in `Initialize` because it is app-specific and must not leak into hosts.

With the registrations inside Belralio, the concrete factory classes no longer need to be public. I can make them internal so that hosts cannot register or reference them directly. I still need to check that nothing else outside the assembly names those classes. A test should confirm that after the call, all six interfaces resolve in a host, including the message factory.